Queuing an unknown VO line to play after a delay fails without any warning, while playing one right away logs a "not found: skipped" warning, so missing lines go unnoticed. Also, swiping from the room to a neighbouring view should still offer idle VO lines.

Today `VOEventController` returns `FAILED_TO_FIND` from the guard that checks `Collect()`, an empty uid and `m_Container.EventExists(uid)`, and it logs nothing there. The immediate `PlayEvent` path already warns "VO event '…' not found: skipped", so the delayed path is the odd one out. I plan to log the same warning, with the same wording, inside that guard. Then both entry points report a missing line the same way, and the same attached log listener catches both warnings. A null or empty uid also takes this branch, so its warning shows an empty name, which I accept. In the test I need to call `PlayEventAfterDelay("NoQueuedLine", 1f)` while `Debug.Listener` is still attached, check that it returns `FAILED_TO_FIND`, and check that the warning is in the log.

The idle lines come from `OptionsPart.BuildIdleLines`. It is private and probably attached only to the main room target, so after "swipe left" there is probably no `VOEventActivator` and `PlayNextEvent` fails. I want to make it public so the builder for the other room views can reuse it. The test should swipe left, wait, and expect `OK`. It should then open options and still expect `FAILED_TO_FIND`.